The manual-transfer download and acknowledge calls only accept their token-refresh callback under the name `refreshTokenProvider`. Call sites that pass the callback as `refreshAccessTokenAsync` cannot hand it to these two methods. Without the callback, a download or ack never takes the refresh path and fails whenever the bearer goes stale. Both methods should accept the callback under either name. Existing callers, positional or named, must keep working unchanged. When no refresh callback is given, behaviour should stay exactly as it is today.

Today `DownloadAsync` and `AckAsync` each take an optional `refreshTokenProvider` of type `Func<CancellationToken, Task<string?>>` and pass it straight through to `SendAsync`, together with the token provider, client factory, cancellation token and backoff. Callers that use the name `refreshAccessTokenAsync` for this callback have no parameter to bind it to. As a result, the refresh path inside `SendAsync` is probably never reached for them. That looks like a naming mismatch at the API edge rather than a problem in the send logic, so the fix belongs in these two wrappers.

I could rename the existing parameter, but anything already passing `refreshTokenProvider:` by name would then stop compiling. A separate overload is no better: with all the trailing optional parameters it quickly becomes ambiguous at call sites. Instead I'll append one more optional parameter, `refreshAccessTokenAsync`, of the same delegate type, at the very end of both signatures. Positional callers are untouched. `SendAsync` then receives `refreshTokenProvider ?? refreshAccessTokenAsync`, so its own signature does not change. If a caller supplies both, `refreshTokenProvider` wins. I want that stated in my head, but it should not arise in practice. If a caller supplies neither, `SendAsync` gets null exactly as before. The request construction, the extended-lifetime header on the download, and the `readBody` choices for the two calls all stay as they are.

I still need to check the call sites that pass the new name, and confirm they compile and actually supply a refresh delegate. Tests should cover four cases. Passing only the new name must reach the refresh path on an auth failure, for both download and ack. Passing only the old name must behave as before. When both are given, only `refreshTokenProvider` is invoked. Passing neither must leave the no-refresh behaviour unchanged.